Adding a component item through Project > Add Component Item, choosing Symbol Wizard, clicking Create new and then cancelling the wizard shows an error saying the file could not be created. A cancel is not a failure. It should clean up silently: no error message, and no component left in the project or on disk.

Today, when selectedTpl.CreateNewComponentItem returns false, this code calls CleanUpComponent and then always returns a CyErr reading "Unable create new file ... in component ...". The false result comes back both on real failures and when the user backs out. Backing out can mean closing the symbol wizard, which makes the document factory return no document and no error. It can also mean declining an overwrite in CreateOnDisk. The boolean cannot tell these cases apart, so a cancel reaches the user as an error.

Widening the return type of CreateNewComponentItem would touch every template. Instead, I have CreateOnDisk record a static LastCreateCancelled flag. It is true when the overwrite is declined, or when NewFile returns null while lastError is still OK. I reset the flag before calling the template so a stale value cannot leak in. I keep the cleanup in both cases, because the folders must still go, and return CyErr.Ok only when the flag is set.

A test should drive the symbol wizard, cancel it, and assert three things: no dialog appears, no Component01 item is in the project, and no Component01 folder exists on disk.